The generated row classes in the questionnaire core model are full of explicit `(IRow)` casts. They appear wherever a row passes itself to `ValueToLongException` or `RequiredException`, and wherever a related row is stored into a record field such as `DefWfWorkflow`, `Definicja`, `PrzyczynaAkt` or the `SzablonSent…` templates. The casts add noise to code that is already repetitive. They hide which conversions are actually needed, and they make the model harder to read and review. Please clean these up across the model files so the setters and constructors read plainly. Behaviour must stay exactly the same: same length checks, same exceptions, same stored values.

Right now every string property setter in these model classes follows the same pattern. It trims trailing whitespace from the value and compares `(value ?? "").Length` against a per-field length constant such as `SymbolLength`, `NazwaLength` or `AdresEmailHrLength`. If the value is longer, it throws `new ValueToLongException((IRow) this, fieldName, length)`. Otherwise it calls `GetEdit(this.record == null, false)` and writes the value into the record. Some setters also call `ResyncSet` with a key info when the row is not `Detached`. The constructors that take a required parent throw `RequiredException((IRow) this, ...)` when the argument is null, and reference setters assign `(IRow) value` into the record.

As far as I can tell, these casts are all upcasts. `this` is a row type that is already an `IRow`, and the values assigned into fields like `DefWfWorkflow`, `Definicja`, `PrzyczynaAkt`, `SzablonSentDeklaracjaPIT` and `SzablonSentDeklaracjaIMIR` are row instances going into fields declared as `IRow`. An implicit reference conversion to an interface the class implements needs no cast. So the casts do nothing except clutter the code and suggest a conversion that isn't really there.

I'll simply drop the cast and let the implicit conversion happen. I could introduce a helper for the throw-if-too-long pattern, but that would restructure a large, uniform body of generated-style code for a purely cosmetic goal. Dropping the casts keeps every line recognisable and preserves the exact order of trim, check, `GetEdit` and assignment.

Before removing each cast I need to confirm that the implicit conversion picks the same target, and there are three cases to check. First, `ValueToLongException` and `RequiredException` may have overloads taking something other than `IRow` as their first parameter, for example a more specific row type or `object`. If so, removing the cast could change which constructor is chosen, and that needs a look. Second, the record fields may be typed as `IRow` or as something more specific; if they are more specific, the old cast would not have compiled anyway, so the assignment should hold. Third, the declared types of the property values and constructor parameters (`definicja`, `przyczynaakt`, the workflow) must actually implement `IRow`. I'll check the declarations rather than assume.

The same cleanup has to go through every model file in this namespace, not just this one: the `Nazwa`/`NazwaEN` class, the class whose constructor takes `definicja`, the one with the PIT/IMIR template references and `LinkArtykolZgodaWysylkiDekl`, and the reason-definition class with `PrzyczynaAkt` and `Definicja`. If these classes come from a template, the template should probably be updated as well, so the casts don't come back on the next regeneration.

For tests, since this is a no-behaviour-change cleanup, I want to lock down the observable behaviour. Assigning a string one character over the limit should still throw `ValueToLongException` carrying the right row and field name. A string of exactly the limit length should be accepted. Trailing spaces should be trimmed before the length check, so a padded value within the limit passes. Constructors given a null parent should still throw `RequiredException`. Setting a reference property such as `DefWfWorkflow` or `Definicja` should store the same instance and trigger the resync only for rows that are not detached. A clean compile with no overload-resolution changes is the main check.